The game page's layout-updated and back-key handlers are named after MainPage, just like the handlers on the trial, score, settings and save-score pages. That naming is misleading when reading the code or a stack trace. Each page's handlers should carry its own page name, with navigation and back-key behaviour exactly as it is now.

This file's page hooks up a handler named MainPage_LayoutUpdated in the constructor. That handler reads ActualWidth and ActualHeight. A MainPage_BackKeyPress handler cancels the event and navigates to /MainPage.xaml. The update method detaches and re-attaches it every frame, so exactly one subscription remains. The MainPage prefix looks like a leftover from a copied template. The same names appear on the trial, score, settings and save-score pages, so it is hard to tell which page a handler belongs to. I rename the pair here to Game_LayoutUpdated and Game_BackKeyPress, and the other pages get their own page prefixes the same way.

This is a pure rename. The method bodies and the -=/+= pattern stay the same; that pattern matches by delegate target and method, so it still prevents duplicate subscriptions. Every reference has to change together: the LayoutUpdated subscription and both BackKeyPress lines. If a stale reference survives, the build fails instead of silently dropping a handler. I still need to check whether the page's XAML wires either handler by its old name, because a XAML reference would only fail at load time. A test or manual check should confirm that pressing Back on the game page still returns to /MainPage.xaml exactly once.